The state fallback after removing a deployment's state copies activeDeploymentId into a local alias and then uses only the alias. That extra name makes readers wonder whether the two values can differ. I want the lookup to read directly from the active deployment ID, with the fallback order left unchanged.

Right now, after RemoveAll drops the states for the removed deploymentId, the code reloads the enrollments and sets activeDeploymentId from the single active one. It then copies that value into selectedDeploymentId and uses the copy only inside the FirstOrDefault predicate. Nothing changes the copy in between, so the alias adds nothing. It also suggests a choice that never happens. I'll drop it and compare item.DeploymentId against activeDeploymentId directly. The fallback stays the same: the active deployment's state first, then any remaining state, then a new ClientState. The existing comment already covers this.

One edge case is a null activeDeploymentId, when no enrollment is active. The predicate then matches states whose DeploymentId equals null, exactly as it did through the alias. SingleOrDefault still throws if more than one enrollment is active. None of this changes behaviour, so the existing tests for the fallback order should be enough. A quick check would be: remove the active deployment's state and confirm that another state or a fresh one becomes active.